The jail seat class has two fields with misleading names. `isDoorClose` holds a reference to the parent door, not a flag about whether it is closed. `interactee1` is really the character currently sitting in the cell. Rename them for what they hold, so the code reads correctly. Behaviour must not change.

In `IOInsideJail`, `Init` fills `isDoorClose` from `GetComponentInParent<IODoor>()`. Its name suggests a boolean state, but it is simply the door this seat belongs to, so I'll call it `door`. `interactee1` is set in `OnHandleInteractee` when a character is parented and placed at the rest point. It is read in `SwitchOnOff` to toggle the occupant's `TouchCollider`, and cleared to null in the later path that returns false. The trailing "1" says nothing, so `occupant` fits better.

This is a rename only. I'm leaving logic alone, including the `occupant != null && IsOccupied()` guard in `SwitchOnOff`. The fields are private by default, so nothing outside the class should reference them. I'll still build the project to confirm, since other classes in this pass also get names tidied, such as `chairOut` becoming `passenger`. No new test is needed. Existing behaviour to keep working is this: a seated character's collider toggles with `SwitchOnOff`, and the reference clears when the seat empties.